A battle action record from the server can mark the blow that decides the battle, but the client ignores it. The finishing hit plays like any other. It should play slowly and with the last-attack voice. Battle playback also needs to know whether any player character still has HP after an action.

Right now BattleActionRecord reads keys such as "annihilationType" and the target IDs, but nothing reads "lastAttack". It also offers no direct way to ask whether any of the party survives an action. I'll read "lastAttack" only when IsKeyPresent reports it, and treat any non-zero uint as true. A missing key then means an ordinary attack rather than a failed read. For survival, I'll scan UserHpValues for any value above 0u and check it for null first, so a record without HP data simply reports no survivors.

Some callers probably expect this flag under other names: isActive, isPlayback, and the unclear DPOJBPNBECG. I'll give them read-only aliases that forward to IsLastAttack, so the value is stored only once. The battle directing code still needs to use the flag for the slow motion and the voice, and that should be checked. Tests should cover an absent key, a zero value, a non-zero value, and UserHpValues that is null, empty, or all zero.